The context-menu factories in the Windows components refer to their localized strings through a bare `Resources` name. That name is fragile: depending on which namespaces are imported or become visible, it can stop resolving to the component's own resource class, or become ambiguous, and the build then fails. We want every menu label and tooltip, such as "Zoom to", the image unlink entry and the Foresight wizard entry, to bind unambiguously to the component's resource strings. The menus should look and behave exactly as they do today. The neighbouring context-menu files should also drop imports they no longer use.

Today each factory method builds its `ContextMenuItemViewModel` with a label taken from `Resources`. Examples are `Resources.ContextMenuItem_Zoom_to` in `NewZoomToMenuItem`, `Resources.EntityContextMenuFactory_GetContextMenu_Image_Unlink` in `NewUnlinkImageMenuItem`, and `Resources.ContextMenuItem_OpenMeasureForesightWizard` for the parent node that only groups the per-application Foresight children. The intended class is the one in `Alrinor.Sprout.Windows.Components.Properties`, which the sibling files import. The simple name depends on the set of usings and on whatever else is named `Resources` in scope. That is probably what breaks or turns ambiguous as the imports in these files are trimmed or other projects add their own `Resources`.

I'll qualify each reference as `Properties.Resources`. The code sits in `Alrinor.Sprout.Windows.Components.ContextMenu`, so `Properties` resolves through the enclosing namespace chain to `Alrinor.Sprout.Windows.Components.Properties`. That works without a using directive and without spelling out the full namespace every time. I could add a using alias or remove whatever causes the clash. The alias would be one more per-file convention. Chasing the other `Resources` is outside this file's control and could come back. The partial qualification is short and applies the same way in every context-menu file, so I'll do the same in the level-line, multi-edit and road/linework factories, including the tooltip arguments and the Use / Do-not-use ternary. I'll also remove their unused usings.

Only the lookup changes. The resource keys, icon and feature identifiers, `ApplicationCommand.Create` names, command parameters and the trailing `null` arguments all stay the same, so labels and command wiring should be identical. One thing to check is that no file in this namespace imports a different `Properties` namespace that would capture the qualified name. Any remaining bare `Resources` uses in files I'm not touching also still need a look.

The compiler is the main guard here, because a wrong resolution is a build error. Beyond that, a test should check that `NewZoomToMenuItem` and `NewUnlinkImageMenuItem` produce items whose display text equals the matching `Properties.Resources` strings, and that the Foresight parent node carries the wizard label and no command.